When the configured send interval is zero, the service opens the port and starts the send timer, but no file is ever sent. A zero interval should still result in files in the watched folder being sent over the serial port, not in silent inactivity.

In the config-loading path, the code sets tmrStaticTimer.Enabled to true and assigns Interval from ReadMinValue() before it detaches and reattaches the tmrStaticTimer_Elapsed handler. If the interval read from settings is zero, that assignment probably throws, since a System.Timers.Timer rejects a non-positive interval. The handler is then never attached, while the timer is already enabled. It ticks with nobody listening. I still need to check what ReadMinValue returns for 0 and what catches the exception. Even with a valid interval, enabling the timer before wiring the handler leaves a window where a tick can be lost.

Clamping zero inside ReadMinValue would change how other values are interpreted. I would rather wire the Elapsed handler first, then enable the timer and set the interval, then call Start. That way a failing interval assignment still leaves a working timer with its handler attached.

The test writes a.txt containing "sent" and writes settings that pass 0 as the second value, which I take to be the interval. It then hands the port to the service, calls SettingPort, and asserts that the receiver gets exactly the framed bytes for that file.